The frame's open and save file dialog helpers live inside the built-in functions code. There they take their title text from the parent frame's localizer and are tied to that class's private access to the frame. Other parts of the desktop frame need the same dialogs. The helpers should sit with the frame's own file utilities so frame code can use them, and the dialog titles should come from the project's resource strings. Open and save behavior must not change.

At present, OpenFileDialogEx2 and SaveFileDialogEx2 are private members of BuiltInFunctions. Each reads its title through _parentFrame._localizer.CurrentUICulture with the keys "OpenDialogTitleLabel" and "SaveDialogTitleLabel". Both return the chosen file name, or String.Empty when the user does not click OK. The save variant also sets OverwritePrompt, DefaultExt and AddExtension. The BuiltInFunctions code is being reworked: members are being dropped, CreateNewModel now goes through CubePlayer and ModelPlayer, and messages go through Messages.ShowInfo and ReportInformation. Keeping dialog helpers there that depend on the frame's localizer no longer fits. I'm moving both helpers into the Frame namespace, next to the GZip file-writing helper, and keeping them private. Their titles will come from My.Resources.OpenDialogTitleLabel and My.Resources.SaveDialogTitleLabel.

I'm keeping the bodies the same apart from the title source. That way cancel still yields String.Empty, and callers that treat an empty string as "user cancelled" keep working. I still need to confirm that both resource entries exist with text matching what the localizer used to return. I also need to search for remaining callers of the old BuiltInFunctions copies. AskExportFileName probably wrapped SaveFileDialogEx2, and any such wrapper now has to be rerouted or removed. A test should pin down the save dialog's settings: filter, default name, extension, overwrite prompt and added extension. It should also check that a non-OK result gives an empty string for both dialogs.